Nothing in the report-services tests guards two behaviours users rely on. A policy history entry that has no journal entry should still appear in the history list, keeping its schedule name and having no document link, instead of being dropped or failing. A shared policy template description should reach the client with its schedule count intact. I want tests that pin both down so a regression is caught.

The existing tests in this class check policy conversions, such as a `Ctl.Policy` with a low-priority cache policy becoming a contract with `CacheItemPriority.Low`. Nothing yet covers `Ctl.ConvertPolicy.ToHistoryItem` when the `Ctl.PolicyHistoryEntry` has only a `PolicyId` and `PolicyName` and no journal entry. The converter probably reaches into the journal to build the document link, so a null there is the case most likely to break. I'll build that minimal entry and assert two things: `ScheduleName` comes through as "nightly", and `DocumentLink` is null rather than a made-up or empty link. A null-reference failure inside the converter would also fail this test, which is what I want.

For `SharedPolicyTemplateDescription`, checking that a property exists or reading its attributes would not prove the value crosses the wire. So I'll round-trip an instance through a `DataContractSerializer` over a `MemoryStream`, then read back `ScheduleCount`. I'll use 3 rather than 0, because if the member were not serialised it would come back as the int default and a zero would hide that. This needs `System.IO` and `System.Runtime.Serialization` imported in the test file. No production change is planned here.